The private helper that checks whether a parameter read is in progress has a stuttering, confusing name with "Request" repeated twice. This makes the reading and cancellation logic harder to follow. It should get a clear name that says what it checks, with no change in behaviour.

The private method HasReadRequestRequest returns true when currentReadParametersRequestId is not Guid.Empty, meaning a read is in progress. The duplicated word is probably a typo, and it makes readers wonder whether a second kind of request is involved. Within this file, two places call it: Cancel, which clears the id before acting on the captured requestId, and the polling loop in the read routine, which keeps fetching the last read parameters until the state is Ended or the request goes away. I'm renaming it to HasReadRequest, which matches the XML doc comment "verify if there is a read request in progress".

Because the method is private, the rename only touches this file. I still want a quick search of the project to be sure nothing reaches it by reflection or string name. The body and both call sites keep the same logic, so behaviour stays exactly the same. That includes the loop ending when Cancel empties the id. No new test is needed. Existing tests of cancel and read should simply keep passing.